The site tests request Main.aspx but never load its frames the way a real browser does, so the viewer never creates the session's runtime map. Tests that touch the map can then only check for "Resource not found" errors. The tests should load the viewer frame so that real map behaviour can be asserted.

The test Browser helper builds every request as baseUrl + page inside Send, so it can only reach pages given relative to the site root. Main.aspx is a frameset. The viewer that makes the runtime map sits in a frame whose src is relative to Main's own address, and the tests never request it. Zoom and highlight tests therefore end in "Resource not found: Session map Wastewater". I want a Frame(html, name) method that pulls the src of the named frame out of the page and resolves it against the current Url, the way a browser would. The result is probably an absolute http address, so Send has to pass absolute addresses through unchanged instead of prefixing baseUrl. I am matching only the exact single-quoted frame markup. If the name is not found the group is empty, and the request falls back to Url itself, which is worth keeping in mind.

Callers such as OpenWorkspace now fetch the ViewerFrame after Main. The zoom, mark and switchmap tests can then pin down the real output: the highlighted features, the TB_ZoomToView calls, and the switched session map. The test that expects WAITFORMAP to return "Fail" still needs a look, because the viewer frame now makes the map.